The player profile snapshot taken from saved data does not include the war-mode medal count, session, or turn count, so anything reading the profile misses war progress. Also, the unlocked ship, equipment, slide and satellite counters are never reset before being recounted, so repeated snapshots can inflate them and distort quest progress. The profile should carry war data and accurate unlock counts.

The profile constructor copies currencies such as gas, pvpPoint and pvpMedal into IntProfile wrappers and copies pvp flags from PlayerDataManager. Nothing is copied for war mode, although PlayerDataManager probably already exposes GetWarMedal, GetWarSession and GetWarTurns, and the class probably already declares warMedal, warSession and warTurns fields. I'd confirm both before relying on them. I will wrap the medal in IntProfile like the other currencies and assign the session and turns directly, the same way isFirstTimePlayPvp is handled. I'll also check that whatever serializes or compares the profile includes the new fields.

The unlock counting loops over totalShip and the other totals and increment numShip, numAE, numSE and numSatellite when a level is above zero. Those counters are never zeroed first, so if this code runs on an existing instance, the counts add onto the old values. Zeroing them right before the loops is simpler than rebuilding the whole object. A test should build the profile twice from the same saved data and check that the four counts stay the same and match the number of unlocked items. It should also check that warMedal, warSession and warTurns match what PlayerDataManager returns, including a fresh save with no war progress.